The web page talks to the app only by sending messages to a game object named ExternDialControler, but that object exists only after some app code happens to touch the bridge. A page call that arrives first, such as setting the global informations right after login, or asking for a thumbnail, finds nothing to talk to. The bridge object should exist as soon as a controller starts. The bridge tests should also drive the page's real path by name rather than calling methods directly. The thumbnail test should confirm that what gets stored is the view's render.

The bridge's incoming side works through SendMessage on a GameObject found by name, "ExternDialControler". As far as I can tell, that object is only created lazily when something reads ExternDialControler.Instance. The tests hide this. The server test calls ExternDialControler.Instance.GetGlobalInformations() before its first FromPage, and the screenshot test calls TakeScreenShot on Instance with a comment saying it works "once the bridge object exists". Other tests call SetGlobalInformations directly on Instance, which skips the lookup by name altogether. So the suite passes even in the case a real page hits: a message sent before anything has created the object.

The root cause is the lazy creation. I don't want to add a page-side retry, and I don't want each caller to remember to touch Instance. The simplest fix is for AbstractControler to read ExternDialControler.Instance during its startup, right after InitEvents, and discard the result. Every scene has a controller, so every scene then has the bridge object before the page can call in. A singleton that is touched but never used is a little odd, but that is the point: its existence is the contract with the page.

Once that holds, the tests should go through the same path as the page. The FromPage helper, a GameObject.Find plus SendMessage, belongs in the shared Play class so the other test helpers can use it too. The seed-upload helper currently calls SetGlobalDataKitInfoUploaded on Instance and should send the message instead. In the bridge tests, every direct Instance call to a page handler becomes a FromPage call. The explicit GetGlobalInformations warm-up goes away, because the test now relies on the controller having created the object.

The answers test currently builds its own GameObject named "GlobalEditorToEngine" with a GlobalEditorToEngine_Ctrl. That is not an object the page talks to. I'd rather find the existing ExternDialControler object and ask it: AskTextClipboardWebgl, AskForLoadCSVLocalisation with a completion callback, and AskForAddNewMedia. Then each answer arrives by message name: SetTextToClipboardFromWebgl, CSVLoadDone and SetGlobalMediaInfoUpload. I still need to confirm that those asks and handlers exist on ExternDialControler with the signatures I'm using. The CSV case probably changes shape too: the callback signals completion, so the test checks a flag instead of a returned file name. The outgoing clipboard-copy and open-tab checks were tied to the separate object, so I'm dropping them from this test rather than rewriting them against guessed method names.

There are some edge cases to keep. The mode set by a generate-site URL outlives the scene, so the test must still reset it to Global before the next URL. SetGlobalMediaInfoUpload takes the "json|progress" form, so the media's storageId and progress must both come through the message path. The server mapping for localhost, dev, preprod and prod has to keep working when the value arrives by SendMessage, not by a direct call.

For the screenshot test, checking that the stored thumbnail is not empty proves little. The test should check three things. The last outgoing call is UnitySendScreenShotDone carrying the sample document's id. The stored bytes decode as an image through Texture2D.LoadImage. The image's width and height equal ViewExternalViewer's CalculCurrentWidthCameraRender and CalculCurrentHeightCameraRender, cast to int. That ties the thumbnail to the view's render rather than to some arbitrary capture, and the test's comment should say "the view's render".